When a queued answer to a message box fails in a UI test, the failure is lost. It is thrown from the dialog's message-queue callback, not from the test, so the test can pass or hang. After such a failure, a save prompt keeps getting the default Cancel, which only makes it ask again. Answers that type keys, which the new typed-number tests need, can also make the same dialog get answered a second time. A failed answer should fail the test with its own exception, and the run should still wind down cleanly.

Today each detected dialog is logged to Messages and put at the front of s_Started. Its answer is dequeued from s_Answers, or defaults to setting DialogResult to Cancel, and is posted with BeginInvoke. The posted action first removes the dialog from s_Pending and then runs the answer. Nothing catches what the answer throws, so the exception escapes into the message loop instead of reaching the error that Run reports. Removing the dialog from s_Pending before answering is also a problem now that answers may call MainFormTests.Type. That pumps DoEvents and sleeps, so the timer runs. Since the dialog is no longer pending, the timer probably treats it as new and answers it again.

I'll wrap the posted answer in try/catch/finally. The first exception goes into a static s_AnswerError, and the dialog leaves s_Pending only in the finally, after the answer is done. In Run's finally, s_AnswerError takes precedence over the action's own error and is then cleared, so the next test starts clean. I prefer the answer's error because the action's error is usually a symptom of it, such as a dialog left open. A simpler option would be to rethrow inside the callback, but the callback runs on the UI thread, so the exception would never reach Run.

For the default answer once an error is recorded, Cancel on a save prompt just brings the prompt back. So in that state I'll look for a button whose text, with the "&" removed, is "No", and click it. Only when there is no such button does it fall back to Cancel. With no error, behaviour stays as before. A test should check that an answer which throws, for example clicking a button that does not exist, fails Ui.Run with that exception and does not hang. The typed-length and typed-sheets tests then show that answers and typing do not answer a dialog twice.